A price field cannot be created with a parser that reads back what it displays. Its value is shown formatted to two decimals in the user's culture, such as "3.50", so typed input should be read by the same culture and separator rules. Otherwise edits can round-trip wrongly or fail.

PriceEditField derives from BaseEditField<decimal>. The base probably takes an original-value getter, a string-to-value parser and an optional erroneous-state check. The price field supplies no parser of its own, so there is no parsing rule that matches how Render writes the value. Render formats with N2 by default, and N2 in the current culture writes group separators and that culture's decimal mark. A parse tied to a fixed culture would mis-read "1.234,50" under a comma-decimal culture, or reject it outright.

I'll add a constructor that forwards getOriginal and getErroneousState to the base. It passes a parser built on decimal.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. NumberStyles.Number accepts thousands separators, a decimal point and a sign, which covers N2 output. I rely on the culture at parse time matching the culture at render time.

Unparsable text throws a FormatException. I still need to check how BaseEditField handles a throwing parser. A test should render a value, for example 1234.5, and parse the text back under both an invariant-like culture and a comma-decimal culture.